When the main menu opens, the saved music and SFX volumes show correctly on the sliders, but the audio mixer is left at its default levels. The saved volumes only take effect after the player moves a slider. The saved volumes should apply to the mixer as soon as the menu loads, so players hear what they chose last time.

MasterMenu's setup reads PlayerPrefs into musicVolumeSlider, sfxVolumeSlider, infiniteLevelSlider and infiniteRagdollsToggle, then sets canEdit. Nothing in that setup writes to masterMixer. The mixer probably only moves when a slider handler runs, and those handlers probably do nothing until canEdit is true, so a saved level never reaches it at load. I will set "SFXVolume" and "MusicVolume" on masterMixer at load, using the same mapping the handlers use: value times 80 minus 80, which gives -80 dB at 0 and 0 dB at 1. I am calling masterMixer.SetFloat directly instead of firing the slider handlers. That keeps the SFX preview AudioSource silent on load, which the existing test checks. A missing key reads as 0 and maps to -80 dB. That is worth a look, since mute may not be the intended default.

In the test, I move the Db helper above the first assertions. With music at 0.25 and SFX at 0.5, I add a check that the mixer reads -40 dB for "SFXVolume" and -60 dB for "MusicVolume" before any slider changes. This pins down that loading alone sets the mixer. The later check of -20 dB after SFX moves to 0.75 stays as it is.